The window-title P/Invoke in GooierBase takes an IntPtr handle, but the class stores and obtains window handles as int from GetActiveWindow. Callers must convert between types to set the title bar text. The handle types should agree. The backing field's name should also match the TechnologyName property.

GooierBase declares GetActiveWindow as returning int and keeps mainWindowHandle as an int. SetWindowText, though, is declared to take an IntPtr. Any code that updates the title bar, probably including the TitleBarMessage setter, has to wrap the stored int into an IntPtr. I want one handle representation throughout, and int is already the type the class records. So I'm changing SetWindowText's first parameter to int rather than widening everything else to IntPtr. The limitation is that an int handle is narrower than a pointer on 64-bit processes. The class already accepts that by storing the handle as an int, so this change doesn't make it worse.

While I'm here, I'm renaming the protected field technology to technologyName to match the TechnologyName property. The constructor parameter already has that name, so the assignment now needs this.technologyName. Because the field is protected, derived classes that read technology will need updating. The same goes for callers passing IntPtr to SetWindowText, and those probably sit in other files. A test should check that TechnologyName returns the constructor argument.